A player who updates from an older release, such as 2.6.0, keeps a story saved under old variable names. When the game starts again, that save is not patched, so progress like the current additional quest is lost. On restart the save should be brought up to the current version and patched, and the version record should be updated to match.

Today Boot always calls EngineLoop.Reset() and so starts from a blank device. There is no way to simulate a relaunch that keeps the prefs the previous run wrote. Boot also publishes LoadAllDataCommand without first comparing the saved version to the game's. The patch path only runs when shouldPatch is already set, and nothing sets it for a save left by an older release. I'll add an optional restart flag that Boot passes through to EngineLoop.Reset, which needs a matching parameter that keeps the prefs. After the kernel is loaded, Boot should call MMTools.CheckAndUpdateVersion before loading, so that prevVersion and shouldPatch are set while the saved data is read. I'm choosing a restart flag over writing the prefs inside a single boot because only a real second boot exercises the startup order.

The test writes version "2.6.0" and a dialogue string with CurIAPQuestEventMainName set to Quest_30, then restarts. It checks that CurAdditionalQuestEventMainName reads Quest_30. It also checks that prevVersion is 2.6.0, that version equals MMTools.GetGameVersion(), and that shouldPatch has been cleared after patching.